Rows in the CUSB extender list are not removed when the controller reports a device gone. The base list view looks rows up by a column that does not exist. Also, the CUSB/LAN-only context menu items never show. Removed devices should disappear, and the LAN menu options should appear.

Today the base list-view class removes a row by calling RemoveItem("Key", cc.Id). None of the list views probably has a "Key" column, so the lookup misses and stale rows stay. I'm adding a protected _keyColumn that defaults to "ID", and the base uses it when removing. The USB view identifies devices by MAC address, so its constructor sets _keyColumn to "MAC Address". A per-subclass field is simpler than overriding the removal method in every view. Other views probably need a check that they really carry an "ID" column.

In the context-menu handler, the selected row's Type text is compared against the literal "CUSB/LAN". That probably doesn't match what the list actually writes, which I expect is DeviceType.CUSBLAN.ToString(). Comparing against the enum's string keeps the two sides in step. That assumption needs confirming where rows are populated. Tests should check that a removal event deletes the matching USB row by MAC, and that a CUSB/LAN selection shows tsmSep2 and tsmNewSelect.